Buying a trainer custom package through the store shows the wrong parts on its panels. The package keeps its part names and thumbnails in slots that do not line up with the order the purchase check panel and the reward panel read, hat to case. The check panel should list all five parts of the package in order and mark the one already owned with "(보유중)". The reward panel should show only the parts newly gained, each with its own name and thumbnail. A test should hold this in place.

Today CustomPackage fills m_arrPartsImage and m_arrPartsName by the raw CustomParts.eParts value, so hat lands at 1 and case at 5, and slot 0, E_PACKAGE, is left empty. Its own comment says each array must hold at least six entries. The check and reward panels walk hat to case from 0 to 4, so they probably get an empty first slot and lose the case. I am moving every part down one slot, to eParts minus one, so the arrays hold exactly five entries in panel order. I am also declaring those two arrays as size 5 in GameScene.ArraySizes, so the test scene builds them at the size the code expects. The other option is to keep six slots and have every panel reader add one, but that spreads the offset around and wastes a slot nobody uses.

The store test only checks that the baseball package (row 2) ends up owned and that the hat and case abilities are right. It never looks at what the panels show. To cover ownership, I first buy the row-2 top through its CustomParts button and confirm with store.OnClick_PurchaseParts_Ok, then check IsProssTop(2).

When the package is opened, the first five m_arrCustomPackagePurchaseNameText entries should read the five baseball part names in order, with the owned marker only on the top. After the purchase, m_arrPurchaseCustomRewardContent should be active for every part except index 1. Each active entry's name text and its sprite name, such as "Hat_002_Thumbnail", must match. Owning a part in the middle is the useful case, because it shows that skipping one part does not shift the ones after it.